When the wireless connection toggle is checked, the "connected" flag in the setup is stored before the label and connection icon are updated. It should be stored only after the panel shows its connected state, matching how the network panel orders it, so the saved state and the display stay consistent when a connection attempt fails.

Right now TBConnected_Checked first sets TConfigFile.Setup.WirelessIsConnected to true. Only after that does it bind TBConnection's text to the TXT327 translation property and switch ConnectionImage to the RS232-connect icon. Setting that flag probably has side effects. If the port fails to open, the toggle gets unchecked while this handler is still running. TBConnected_Unchecked then resets the label and icon, but the rest of the Checked handler runs afterwards and puts the connected label and icon back. The result is an unchecked toggle showing "connected".

I'll move the flag assignment to the end of the handler, after the binding and image are set, as NetworkPanel does. A failed open then happens last, and Unchecked has the final word on the label and icon. The Unchecked handler stays as it is. A test should make the port fail to open and check that the toggle ends unchecked, with the disconnected label and icon showing.